In the off-axis 10-90 beam width calculation, the two diagonal widths are held in variables called `distance` and `distance2`. This hides which diagonal each one belongs to and makes the X/Y assignment hard to check. They should get descriptive names, with behaviour left exactly as it is.

The method calls LoadTotalArraysOffAxis to get rowDistance. It then computes two widths with GetDistance(0.1, …, _total), one from _topRightTotals and one from _topLeftTotals. Each is scaled by rowDistance and 1.561. When base.Rotation is effectively zero, the first width becomes _1090X and the second becomes _1090Y. Otherwise the larger width goes to X and the smaller to Y. The trouble is the names: `distance` and `distance2` say nothing about which diagonal each one came from. Someone reading the unrotated branch has to trace back to learn that top-right maps to X and top-left maps to Y.

I'll rename them topRightDistance and topLeftDistance, after the totals arrays they come from, and change nothing else. The factor, the epsilon test and the Math.Max/Math.Min order all stay as they are. These are locals, so nothing outside this method changes. I considered extracting a helper for the repeated scaling expression, but that is more than this cleanup needs. Any existing test of _1090X/_1090Y, for both rotated and unrotated input, should still pass unchanged.